The sample notes source, used offline and for demos, has fallen out of step with the shared page, today-stats and calendar types, and no longer builds against them. Pages are created without a comment count. The today stats use old field names. Calendar tasks land on days guessed from their "Overdue" or "Later" labels instead of a real due date. The sample source should match the current shapes again. Every seeded page should say it has no comments yet. The calendar should show each task on its real seeded day, so offline runs and UI tests see the same data the app expects.

Right now the source builds every page with the `NotePage` constructor and passes `OpenTasks` but nothing for comments. The "uitest" page passes neither. `GetTodayStats` fills a `TodayStats` with `Done`, `Total`, `Streak`, `History` and `CompletionRate`. The demo ink is built with a `Stroke` helper. `_extra` maps a task id to a pair named `(Op, Target)`. `CalendarTasks` does not know when any task is due. It keeps open tasks whose `TodayLabel` is neither "" nor "Today" and maps each label to a fixed offset from `TodayDay`: "Overdue" is -1, "Later" is 3, "Estimated" or "" is 2, anything starting with "Due " is 30, and everything else is 3. It also fakes `PushedFrom` from a cache, falling back to a hard-coded date. So the calendar is an approximation, and the shared records have since moved on from these names.

The cause is drift between the sample source and the model types it implements. `NotePage` now carries a comment count. `TodayStats` now describes its fields as `DoneToday`, `Left`, `DayStreak`, `WeekDone` and `Progress`. `CalendarTask` wants a real day, the task, and a time. I could add defaults to the records to make the sample compile. I would rather keep the records strict and give the sample explicit values. That is why I pass `OpenTasks: 0, Comments: 0` on the uitest page and `Comments: 0` everywhere else, including the positional `0, 0` in `SeedShared`. A missing count then fails to compile instead of silently reading as zero. The numbers in the today stats stay 1, 3, 1 and 0.25, and the week history is unchanged. I only move them onto the new names.

For the calendar, the first slot of `_extra` becomes `Due`. A task's seeded due date then lives beside its target, so `SeedDue` can probably read it back. `CalendarTasks` can drop the label-to-offset table and the faked `PushedFrom`. It keeps a task when it is open or when `everyone` is set, looks up its seeded due day, skips tasks with none, and converts the day through `TaskLogic.Day`. The time comes from the task's extra record via `X(id).Time`. I am replacing a guess with stored data rather than patching the guess, because the labels can never tell "Later" apart from a real date.

Quick-add needs the new task to show up in the groups. The `Inject` helper, now in the new partial file with the seeding and overlay helpers, takes the `TaskItem` itself, so quick-add passes `item` to each call. The demo ink switches from `Stroke` to `Meas`. That name is unclear to me, and I still need to check that its signature matches the id, layer, colour, width and points arguments used here.

Edge cases. An undated task has `rel` 0, so quick-add already guards Today with `day is not null`. The calendar now drops undated tasks by the null check instead of by matching labels. `DistinctBy` still keeps the first copy of a task that sits in several groups. Finished tasks appear only when `everyone` is true. Everything that reads `_extra` by the old `Op` name, and every `TodayStats` consumer, has to be updated too. Those probably live in the files I have not opened yet.

Tests should pin several things. `CalendarTasks(false)` excludes done and undated tasks, and `CalendarTasks(true)` includes done ones. Each task's day equals its seeded due date. A quick-added dated task lands in Today only when it is due today or earlier. Every seeded page reports zero comments. The uitest boxes keep Z 0 and 1 with the second on top. The today stats expose 1, 3, 1, the seven-day history and 0.25 under the new names.